Only waypoints read from a local user-data store can be turned into cached display data today. Geocaches, routes and tracks from the same store have no such path, so a program that opens a store can put its waypoints on the map but not the rest. I want a GeocacheCachedData, RouteCachedData or TrackCachedData to be constructible straight from the matching store record, the way WaypointCachedData already is. Missing text fields should come out as empty strings. A track's bounding box should cover its points. Track points that have no position should simply be skipped.

WaypointCachedData already has a constructor that takes a store waypoint. It marks the origin as LocalUDSData, copies WPID, takes latitude and longitude from the waypoint's GeoPoint and sets is_geometry_initialized. It also reads Name, Comment and SymbolName, turning each null field into an empty string with the same inline IsNull check written three times. GeocacheCachedData, RouteCachedData and TrackCachedData have no equivalent, so there is no way to build them from a store geocache, route or track. That gap is what keeps everything but waypoints off the map.

The null-to-empty check is about to be needed ten times across four classes. So I'll move it into one protected static helper on the shared base class. It takes a pelneRaField<string> and returns "" when the field is null, otherwise the cast string. The waypoint constructor switches to the helper with no change in behaviour. I prefer this to copying the ternary into every new constructor, which is what the existing code invites, because one place then decides what a missing text looks like.

The geocache constructor follows the waypoint one closely. It sets origin and GCID, fills cacheID, name and cacheType from CacheID, CacheName and CacheType through the helper, and takes the position from the cache's WayPoint.GeoPoint. The store record carries no comment for a geocache, so comment is set to "". The constructor marks the geometry as initialized, just as the waypoint does. One thing still needs a look: whether cache.WayPoint can ever be absent for a stored geocache, because this code assumes it is there.

For a route I walk RouteSegments() and, within each segment, its ViaPointList. Each via point becomes a RoutePointCachedData in order, so the cached route is the concatenation of all segments' via points. This depends on RoutePointCachedData having a constructor that takes a via point. I still need to check that it exists and fills its position properly. RID, name and comment are set as for the other types.

The track constructor walks TrackSegments() and then TrackPoints(). A point whose Latitude or Longitude is null is skipped rather than placed at zero, since an unpositioned sample would otherwise drag the line to the equator. Each kept point becomes a TrackPointCachedData, which also needs checking for a constructor from a store track point. The bounding box starts inverted, as MWorldRect(180, 90, -180, -90), and is widened by min and max with every kept point. The edge case is a track with no positioned points, where the box stays inverted. Anything that reads boundingBox should treat that as empty, and I want to check the callers for this. Neither the route nor the track constructor sets is_geometry_initialized. I should confirm that those classes track geometry loading some other way before I rely on this.

Tests should cover several cases. A geocache with null name, id and type should yield three empty strings and the waypoint's coordinates. A route with two segments should come out with all via points in segment order. A track that contains a point with no latitude should leave that point out, and its bounding box should equal the min and max of the remaining longitudes and latitudes. A track with no positioned points should give an empty point list.